The example app's category dialog and user lookup dialog show no proper labels. Their caption and label resource ids are all -1, so the window title and prompt text never resolve to real strings. The same placeholder setup is copied in several places. These dialogs should show their real labels from the product schema, for example a "Category" title and "Enter the name of the category." prompt, and every place that opens the category dialog should show the same labels.

Right now OpenCategories builds its SingleFieldEditDialog with a SingleItemEditHelper whose six label ids are -1. Only the duplicate-name message id 1757 and the "Name" field are real. The user lookup list passes a UserLookupMetadataHelper that also has six -1 ids plus 1757. The -1 ids resolve to nothing, so the dialogs come up untitled and unlabelled. The schema defines ids 35001-35006 for the category dialog. For the user lookup dialog I'll use 1751-1756. The argument order there is not sequential: 1756 comes before 1755. I need to check that order against the helper's constructor signature, not assume it.

The category helper is built inline in at least three places: here, in the work order note editing code, and in a test. Rather than fix the ids three times, I'll expose one public static readonly CategoryDialogLabels on ExampleExplorer and point every caller at it. That way the places can't drift apart again. The helper is probably immutable once constructed, so sharing one instance should be fine. That still needs a quick look. The search dialog setup has the same -1 problem with FormId, so it gets 34012. The test should assert that the dialog's Text is "Category" and that workOrderNoteDescriptionLabel reads the expected prompt. The outcome grid test can pin the "Entity Name" column caption.